Currency values shown as "R$ …" with more than two decimal places are cut off after the second digit instead of being rounded, so displayed amounts can be a cent short. They should be rounded to two places, consistently wherever this formatting is done.

Right now, when the string valor has more than two characters after the comma, the formatter keeps the integer part and the first two decimal characters with Substring(0, 2). That is truncation, so a value like 10,129 shows as R$ 10,12 rather than R$ 10,13. The same logic is duplicated in the view-layer formatter, so both places need the same fix.

I'll replace the substring with a real rounding step. I'll swap the comma for a dot and parse the value as a decimal under CultureInfo.InvariantCulture, so the machine's locale does not affect parsing. Then I'll round to two places and format with "F2". I'll keep MidpointRounding.ToEven, which matches Math.Round's default. Last, I'll put the comma back as the separator.

Two points need a look:
- The parse is probably unsafe for inputs with a dot as a thousands separator next to the comma. Once the comma becomes a dot, the string holds two dots and decimal.Parse would probably throw.
- With ToEven, an exact midpoint such as 0,125 rounds to 0,12, not 0,13. I should confirm that is acceptable for money.

Tests should pin down a value that rounds up, an exact midpoint, and a carry into the integer part, such as 9,999 giving R$ 10,00.